On the orders page, failures go unnoticed. If loading the orders throws, the page stays empty and the user is told nothing. If tapping an order fails, for example because its status or ID is not numeric, the tap silently does nothing. Also, once an order is selected it stays selected, so tapping the same order again does not reopen it. Users should see a short error message, in English or Arabic to match their language setting, when either step fails, and should be able to tap the same order again.

Today GetOrders builds one list entry per order inside a try block whose catch is empty. Any exception leaves the list blank with no feedback. The selection handler has the same empty catch around its parsing and navigation. It parses the status with int.Parse on a split field and converts order.ID with Convert.ToInt32 before pushing RouteCoordinates. When either parse throws, the tap is swallowed. The handler also never clears listView.SelectedItem, so ItemSelected will not fire again when the same row is tapped.

I am filling both catches with the same DisplayAlert used elsewhere in this round of changes. It shows "Note !" with "Something went wrong, try again", or the Arabic text when App.LangID is not 1. That keeps the wording consistent across pages. I am not adding validation for each field, because a single alert covers every failure path with little code. In the selection handler I clear listView.SelectedItem as soon as the order is non-null. Setting it to null fires ItemSelected again with a null item, which the existing null check already ignores, so this does not recurse. I am doing it before any parsing, so a failed tap still leaves the row tappable. The comments that say failures are "swallowed" need rewording to say the error is shown.

A test should check three things: a throwing order source shows the alert; an order with a non-numeric status or ID shows the alert and pushes no page; and selecting the same order twice navigates twice.